The blood test in JobTests asserts that the Blood image sprite is exactly "Blood1" right after a pop. It also relies on a fixed two-second wait. That ties it to one frame of the blood animation. The test should confirm that blood visibly changes at some point and the drop sound plays, without depending on animation timing.

Right now the test checks that the Blood counter text reads "1/2". It also asserts that the "Blood" image's sprite is named "Blood1" at that moment. Then it runs "wait 2" and expects "Sound: BloodDrop" in Output. The sprite assertion depends on which animation frame is current when the check runs. That is fragile: any change to the blood animation's pacing or start frame breaks it, even if the behaviour is fine.

I'll drop the exact-sprite check and the "wait 2" call. Instead I'll step the engine one frame at a time with Engine.Frame() for a bounded 100 frames. At each frame I note whether the Blood sprite's name is ever something other than "Blood0". I then assert that it was, and still assert the BloodDrop sound. This pins down the actual requirement: the bleed is shown at some point and the sound fires. I'm assuming 100 frames covers at least the time "wait 2" used to; that probably needs a check against the frame rate. The score, stars and destroy/drop sound assertions stay as they are.